The profile DXF visualisation control no longer compiles. Several of its fields are declared in more than one part of the partial class, so the compiler reports them as already declared. Its code also still uses the old short names for the DXF reference data members (distance, angle, start value and the marking's dot point), which no longer resolve. I want the control to build again with each field declared once and the current reference data names used. Tool, safety tool and marking drawing must behave exactly as they do now.

The control is a partial class spread over several files. This part declares the two WithEvents controls cmbParameter and picVisuDxf. It also declares sDBConnectionString, profilPic, toolPic, markPic, actVisual, actBearbData, dicToolConfig and dicSpezConfig. Another part declares sDBConnectionString, profilPic, toolPic, markPic and actVisual again as Private fields. A third part declares actBearbData, dicToolConfig and dicSpezConfig with New initialisers. VB does not allow the same member in two parts of one class, so every one of these pairs breaks the build. The two WithEvents controls are probably also declared by the designer-generated part, which would explain why they appear here as duplicates. I should confirm that before I drop them here.

For each duplicate I have to choose which declaration stays. The fields actBearbData, dicToolConfig and dicSpezConfig must stay where they carry initialisers. This part declares them with a bare Dim and no initialiser, so keeping these copies would leave the dictionaries and the processing data as Nothing. The first lookup or add would then throw. I keep the initialised declarations and move the doc comments over to them: the tool config is keyed by WkzNr, and an empty special config means no special tool is drawn. The other group works the other way round. sDBConnectionString, profilPic, toolPic, markPic and actVisual have no initialiser in either place, and here they carry the explanatory comments, so I keep them in this part and delete the bare copies in the other part. The unused CFG_TOOLPATH and CFG_SPZTOOLPATH constants in that part can go in the same pass.

The second problem is the reference data on dxfData. The tool, safety and marking code still uses the short names d, r, sv, X11 and Y21. The reference data type now exposes ToolDistance, ToolAngle, StartValue, DotPointX and DotPointY, so the old names do not resolve. This is a pure rename, and every use in the loading, moving and marking paths has to follow it. A normal tool gets ToolDistance from depth and ToolAngle from rot. On a move, a normal tool resets ToolDistance to 0. The safety tool resets ToolDistance to its StartValue rather than 0, which keeps its offset from tool length and pre-stroke. The merge calls pass ToolAngle as the rotation. A marking with a nonzero depth moves the tool to DotPointX/DotPointY; otherwise it moves the tool to refX_mm/refY_mm.

I am not changing any arithmetic. The safety tool still gets StartValue set to -wkzLen + vorsp and ToolDistance set to depth - wkzLen + vorsp. The comment's example still holds: wkzLen 50, vorsp 20 and depth 10 give -30 and -20. The zoom rule, taken from the profile only when its reference data is Ok and otherwise 1, is not touched.

Other places in the project may still read the old member names, and I need to search for them. The designer part needs a check that it really declares cmbParameter and picVisuDxf with WithEvents. If it does not, any Handles clauses on those controls would break once this part stops declaring them.

A test should first pin down that the project builds. After that it should load a profile with a normal tool, a safety tool and a marking, and confirm three things. The safety picture returns to its start value after a move, not to zero. A marking with nonzero depth moves the tool to its dot point. The tool and special config dictionaries are usable on first access without a null reference.